The manual-add and import screens on the search page do not lay out properly. The guide and status text does not re-wrap when the window width changes, and rows can crowd or overlap when text grows or the panel is resized or scrolled. Both screens should stack their rows from the top, with captions grouped with their fields, text boxes and wrapping labels taking the panel's width, and labels as tall as their wrapped text. The page should also hold no null state for its search scope, tab, purpose, caches or generated install path, even early in construction.

The page keeps its state in fields. Several are plain string fields with no initial value: _purpose, _searchScope, _unifiedTab and _generatedInstallPath. They stay null until something assigns them. The readonly collections _resultCache, _expandedGroups and _linksAddedSinceShown are declared without initializers, so the constructor must create them. I am about to add layout passes that run from resize and TextChanged handlers. Those handlers can fire while the constructor is still building controls, and then a null string or a missing dictionary could surface before the constructor body gets to it.

So I will give the strings "" as their starting value and create the three collections where they are declared. _expandedGroups keeps StringComparer.OrdinalIgnoreCase. Wherever the constructor currently creates these collections, that code has to go, because a readonly field still accepts a second assignment in the constructor and would quietly replace the one made at declaration. I need to check that the comparer is not lost along the way. _expandedQuery stays without an initial value. My guess is that its null still means "nothing expanded yet", but I should confirm that before I touch it.

For the layout itself I will add two guard fields, _manualLaying and _importLaying. LayoutManual resizes the label without setting its text, and the guide's TextChanged handler checks the guard so it does not queue another pass during layout. Checking the guard on entry stops that recursion, and the guard is cleared in a finally block. One shared stacking routine handles both panels. It takes a skip control so the manual screen can put _backToSearch beside the create button itself. The routine adds AutoScrollPosition.Y so rows stay in place while the panel is scrolled. An empty label is measured as a single space so it keeps one line of height.

_generatedInstallPath starting as "" also fits the new local preview of the default install path. That preview returns "" and false when DefaultAppDir is blank, when the name yields no folder, or when DefaultAppDir contains invalid characters. Tests should cover FolderName: "a/b. " should give "a_b" and "..." should give "". A relative DefaultAppDir should produce a relative path with isAbsolute false. A blank DefaultAppDir should fail with a reason.